MainPage has grown too large and is being split into separate views and pages. Its private sender template selector should stop colliding with the shared sender handling that lives elsewhere, and using directives that no longer serve anything should go, so the page builds cleanly.

MainPage holds a private nested SenderTemplateSelector that takes normal, child and group templates plus a Func<bool> enabled. Per its comment, it hands back the group or child template when grouping is active and the normal template otherwise. The file also imports VelriLia.Logic, VelriLia.Views.Calendar and VelriLia.Views.Pages. As parts of the page move out into their own types, such as MessageDetailPage and BottomNavigationLayout in VelriLia.Views, those imports are probably no longer used here.

I keep the nested selector and only rename it to LegacySenderTemplateSelector rather than deleting it, because MainPage still builds it. The new name marks it as the old path and probably avoids shadowing a selector of the same name elsewhere in the views. Every construction site inside MainPage needs the new name, and I still need to check that nothing left in the file needs the dropped namespaces. A test should confirm that the project compiles and that grouped and ungrouped sender lists still pick the same templates as before.